The drawing routine for this region overlay allocates GDI+ objects (a Font, a SolidBrush for the label, and the Pen used for the dotted box and handles) on every paint and never releases them. Since painting runs constantly, handles pile up until the finaliser gets to them. Each paint should release what it creates, and nothing it draws should change.

At present the draw method creates a Font ("Arial", 12, bold), measures the label and passes an inline new SolidBrush(UnselectColor) straight into DrawString. It also builds a Pen p for the selection outline and the eight handle rectangles. None of these objects is disposed, so every repaint leaks unmanaged GDI+ handles until garbage collection. The fix is to keep the brush in a local, dispose it together with the font right after the label is drawn, and dispose p after the selected block. That way the pen is released whether or not the region is selected.

I could wrap each object in using blocks instead. But the sibling overlay classes are getting the same explicit Dispose calls, and this keeps the method's shape unchanged. Falling back on stock Pens is not possible for p, because it gets a dash style and so has to be its own instance. The output must stay pixel-identical, so a test should check that rendering is unchanged for both selected and unselected states.